Callers outside the device editor have no way to look up the data element that a parameter reference names. Today the only path is the private lookup, and that one always takes the device for modification. Screens and tools that only need to read or show a value should be able to get the element without taking the object for writing. Callers that do write still need the modifiable element.

Right now the private GetDataElement(reference) calls GetDeviceObject(true), matches the connector by reference.ConnectorId, and checks that connector.HostParameterSet contains the parameter id. So every lookup takes the device for modification. I want a public overload that takes an isToModify flag. When the flag is false and an Editor exists, it reads the device through DeviceBindHelper.GetDeviceObject(Editor.GetObjectToRead()). When the flag is true, or when there is no Editor, it keeps the old GetDeviceObject(true) path. The private method then forwards with true, so its current callers behave as before. I'm keeping one public method with a flag instead of two separate methods, so the connector and parameter matching lives in a single place.

The null handling stays as it is. A missing device, connector or parameter still returns null. The new reference helpers elsewhere, GetParametersReferences and ParameterId, will probably feed references into this method. A test should check that a read lookup returns the element with its current value, and that a write lookup still lets the Modbus server pages save their values.